The ProtocolID names are a mess of styles: PID_SET_RAID_CHAT, ALIVE, Battle_UseItem, GetFuelReq next to GetFuelRes. Request and response pairs should share one PascalCase id per operation, so that the switch dispatch and the message classes read consistently.

Today the raid chat messages use PID_SET_RAID_CHAT and PID_GET_RAID_CHAT in the base constructor, and each Req/Res pair already shares one id. That differs from the rest of the enum, where ids appear in upper case, with category prefixes like Tutorial_, or with Req/Res suffixes. I am renaming every ProtocolID member to one PascalCase operation name. Here that means SetRaidChat and GetRaidChat, with both halves of each pair still pointing at the same value, which is how dispatch probably pairs a response with its request. I am not adding new per-direction ids. Some messages such as GetFuel and UseItemUnit already had separate Req/Res members, and they collapse into one shared member. The numeric values of those members need a look so that nothing on the wire shifts.

Other code has to change with this. That includes the ProtoHandler switch cases, the remaining message constructors, and callers such as SRaidMissionChatting, whose handler signatures now take SetRaidChatRes and GetRaidChatRes directly instead of the Protocol. qualified names. A test should check that each Req and its Res report the same ProtocolID, and that the set/get raid chat round trip still reaches ResSetRaidChat and ResGetRaidChat.